When a field is resolved through joined lists, the null check looks at the source list's field collection but then reads from the last joined list. If the joined list has no field collection, resolution breaks. If the source list has none, formatting is skipped when it shouldn't be. The check should cover the collection actually used.

Inside the `resolved` branch, I take `joinedList` from the `U` of the last entry in `joined.Joins`. The guard casts `list` to `FCB<Pelvedor.CMSListContent>` and tests its `MC` for null. The body then casts `joinedList` and reads its `MC` to find the field with `joined.MatchesField`. So the guard and the read refer to different objects. If the source list has fields and the joined list doesn't, `FirstOrDefault` runs on a null collection. In the reverse case, a usable formatting field is never looked up. The existing comment even describes this mismatch.

The fix is to test `joinedList`'s `MC` in the guard. I'll also reword the comment so it says the check and the read both use the joined list. I'm not adding a fallback to the source list's fields, because `field` has to come from the list the path ends in. The same mismatch shows up in two other binding paths, the `KJL`/`PL` one and the `finalCMSList.DataFields` one, so those get the same correction. `LastOrDefault()` could still produce a null join, and this change leaves that alone. Tests should cover a source list with fields joined to one without (no crash, `field` stays null), and the reverse case (the field is found).